The game's setup and 3D draw code carry needless clutter. A viewport local is fetched but only half used, and the camera height is read straight from the graphics device anyway. The world matrix is copied into a throwaway local before it is passed to the effect. We want these spots to read cleanly and directly, with no change in behaviour, so the code is easier to maintain.

In the initialisation code I currently copy base.GraphicsDevice.Viewport into a local named viewport. I use it only for the width passed to Camera2D.Initialize. The height in that same call is read from base.GraphicsDevice.Viewport directly. That inconsistency looks odd, and it makes a reader wonder whether the two values could differ. They can't, because Viewport is a value copy taken at the same moment. In the 3D branch of the draw path I assign Matrix.Identity to a local called identity and use it once, for xWorld. Neither local earns its place, so I'll inline both. Camera2D gets its width and height from the device viewport in one expression, and xWorld receives Matrix.Identity directly.

This is part of a wider tidy-up that also strips redundant float and double casts in the sprite and ship code. I want this file to match that style rather than leave it behind. Nothing observable should change. The camera still gets the same dimensions, and the effect still gets the same identity world matrix, technique, view and projection. There is no new logic to test. A smoke run that confirms the 2D camera covers the screen and the 3D scene still renders is enough.